The pixel-combining routine in TextureManipulation uses cryptic locals (cA, cC, cD), so it is hard to see which array is the base texture, which is the alpha mask, and which is the output. Give them names that make the per-pixel intent obvious, without changing behaviour.

Right now the method reads the base texture's pixels into cA and the copy texture's pixels into cC. It allocates cD with cA's length, then fills each entry with cA's RGB and cC's alpha before handing cD to SetPixels and calling Apply(false). The comment already says the base pixel takes the mask pixel's alpha, but the names don't say so. I'll rename them baseColors, maskColors and resultColors to match that comment. The other option is to lean on more comments, but comments drift and names don't. The same cleanup is going through other classes, such as the TextMesh and GUIText helpers, so this fits that effort.

This is purely a rename. Loop bounds, the Color construction and the Apply(false) call all stay as they are. It also keeps the existing assumption that the mask has at least as many pixels as the base. If it has fewer, indexing maskColors still fails the same way cC did. No tests need to change. A test that checks the output keeps base RGB and mask alpha should pass before and after.